Photos attached to a task check never reach blob storage, because the fragment that uploads them builds its storage account from placeholder account name and key text. Uploads should use the app's real storage configuration, so the image links sent with a check can be downloaded.

Inside the loop over imageItem, the fragment creates a CloudStorageAccount from a StorageCredentials object built from the literal strings "YOUR_STORAGE_ACCOUNT_NAME" and "YOUR_STORAGE_ACCOUNT_KEY", with HTTPS enabled. Those values can never authenticate, so CreateCloudBlobClient and the SharedAccessAccountPolicy that follows act on an account that does not exist. I could paste real values into that constructor call, but that ties the fragment to one account. Instead I parse a single connection string with CloudStorageAccount.Parse, read from SolmeMex.Droid.Constants.AppSettings.StorageConnectionString. That setting probably needs adding or checking, and the string has to set the protocol itself, since the old code's true flag no longer applies.

Parse throws on an empty or malformed string, so the setting must hold a full connection string. The blob client and policy code stays as it is. A test should add a check with two photos and assert that the check stored on the server lists two distinct image URLs, and that each URL downloads as a JPEG.